The portfolio and alert editors no longer match the session and repository APIs they depend on. The ticker repository, the tag/currency repository and the transaction-scope context have had their lookup methods renamed. The editors still call the old names, so they no longer line up with those services. I want the currency pair ticker list, the currency list and the formula lists, both the default amount formulas and the alert-type-specific ones, to come from the current methods again, with the same behaviour as before. Until then the editors can't build against the current data layer.

Right now `PortfolioEditorBase` exposes `CurrencyPairTickerObjects` and `CurrencyObjects` as properties. Each read goes back to the repository through `Session.GetCurrencyPairTickers().LoadCurrencyPairTickers()` and `Session.GetTags().LoadCurrencies()`, then returns `DatabaseModelObjectCollection`. Both editor bases build their formula collections through `Session.TransactionScopeContext().GetFormulasForDomain(domainEntry)`. In `PortfolioEditorBase` the entry is the default amount entry. In `AlertEditorBase` it is the entry for the alert's `AlertType`. The repository and context methods now go by `GetTickers`, `GetCurrencyList` and `GetFormulasForGroup`, so these call sites are stale.

The fix is simply to point each call at its current name and change nothing else. The properties still go back to the repository on every read rather than caching, as the existing comment says. The `DomainCatalog` lookups that choose the entry stay as they are. In `AlertEditorBase`, the lazy subscription that resets `formulaObjects_` when `AlertType` changes is untouched. I won't add compatibility wrappers on the repositories, because the callers should follow the data layer's naming. I'm assuming the renamed methods return the same collection types with the same parameters, probably still a `BaseDomainEntry` for the formula lookup. That still needs a quick check, since any change in semantics between the "domain" and "group" naming would show up quietly in which formulas appear.

I should also search the rest of the project for other callers of `LoadCurrencyPairTickers`, `LoadCurrencies` and `GetFormulasForDomain`. There are probably more view models using them. A test should confirm that the portfolio editor's ticker and currency lists match the repository's contents. It should also confirm that the alert editor's formula list changes to the matching set when `AlertType` changes.